Saving an application detail type does not check what the editor typed. The add-on milestone is entered as a code and the condition formula as a display name, but neither is looked up or validated before the record is written. A wrong milestone code or formula name can slip through unnoticed.

On save, the milestone code should be resolved within the detail type's own application type. An unknown code should fail with "Invalid milestone <code>.", and a blank code should keep the milestone already held by key. The formula should be resolved by its name unless the formula popup already supplied its key. The inspection and review detail types should behave the same way.

Today `ApplicationDetailType` derives from plain `Component` and has no save hook. Whatever the form puts into `AddOnProcessState` and `AddOnConditionFormula` goes to the database as is. The editor probably sets only the milestone's `Code` and leaves its key stale. Nothing ever checks that a typed code exists, or that it belongs to this application type.

The inspection and review detail types are moving onto a shared `CheckTypeDetail` base built on `CheckedComponent`. That base finds its type by code, and its doc comment says the formula is found by display name unless the popup gave its key. I want the application detail type on the same footing, so I'm switching its base to `CheckedComponent` and overriding `CheckBeforeSave`. I could put the lookup in the editor applet instead, but that would split the rule across UIs and drift from the check-type classes.

The override does the following:
- It trims the milestone code.
- If the code is non-empty, it calls `References.Milestone(ApplicationType.ApplicationTypeKey, code)`.
- If that lookup returns nothing, it returns an Error result with "Invalid milestone " + code + ".".
- If the lookup succeeds, it replaces `AddOnProcessState` with the found state.
- Finally, it returns `DetailTypeRules.Formula(AddOnConditionFormula)`.

A blank code skips the lookup and keeps the keyed milestone. Unlike the check-type base, no "is required" error applies here. A milestone error returns before the formula is examined. The lookup is scoped by application type, so a code that is valid only under another type is rejected.

I'm also marking `ApplicationDetailTypeKey` with `DBColumn("APUSEAPPLDTLTYPEKEY")` and `AccessItem` with `DBColumn("ACCESSID")`, matching what the review type gets. I still need to confirm how `CheckedComponent` persistence uses these mappings.

Tests should pin down four cases:
- A valid code, including one with surrounding spaces, swaps in the found state.
- An unknown code gives the error with the exact message.
- A blank code leaves the key untouched.
- The formula result is what comes back when the milestone passes.